The appearance-building members of annotations and form widgets have misleading names: OpenBuilder, GenerateLine, QuoteMenu, AddSolution, ChangeBookmark. Readers can't tell what they do. Rename them to say what they actually do, with no change in behaviour, so the rendering code can be maintained.

In this signature widget, the override that builds the stamp is called OpenBuilder. It returns early when SignatureField.Signature is null. It reads the widget rectangle through a property named GenerateLine, and it gets the /Matrix entry for the appearance stream from QuoteMenu. None of these names matches what the member does. The first creates the normal appearance stream, the second is the widget's raw rectangle, and the third builds the rotation matrix. The same overrides appear in the list box, text box, free text and other widgets. Renaming them in one place only would break the override chain, so it has to happen everywhere at once.

I'm choosing CreateAppearanceStream, RawRectangle and CreateRotationMatrix to match the existing doc comments and the rotation handling. On the base annotation, AddSolution and ChangeBookmark become LoadAppearance and LoadActions. Callers such as property setters, comments and region names need updating too, and other files probably hold more call sites that still need a look. The logic stays identical. A build plus the existing appearance tests should show unchanged output, including the early return when there is no signature.